Tests that drive the app's pages all open a page the same way. They resolve it from the app's services on the UI thread, then ask the app to show it. Each test repeats those two calls. I want the test session host to offer one way to open a page as the shell would, so tests stay short and consistent.

Today every page-level test (the block diagram web page, the power supply page, the board view tests) copies the same pair of calls through SesiHost.DiUi. The first fetches the page from App.App.Services with GetRequiredService. The second wraps App.App.ShowPage in a lambda that returns 0, only because DiUi needs a result. That noise repeats across test classes. If the way the shell presents a page ever changes, every copy has to change with it.

I'll give SesiHost a generic method constrained to a MAUI Page that does both steps on the UI thread and returns the page. Tests keep the page for reflection and for calls such as LoadBoard. The resolve and the show stay as two separate DiUi calls, just as the tests do now. I use fully qualified names so the host file needs no new usings. Services can still be null before the app starts. The null-forgiving operator stays, as in the tests. After that, the test call sites collapse to a single call. Existing tests already check that the page appears, for example by waiting for one of its controls, so they cover the helper.